The purchase order receive screen builds its line items as a received-item type, but the rest of the receiving flow (the receive invoice, its totals and the save path) probably works with invoice items. Items added from a scanned product, from a search or from loading an open purchase order should all be the same kind of line that the invoice and save logic expect, so totals and saved data stay consistent. Deleting a line must keep working, and the screen should still build cleanly alongside the settings screens being added next to it.

Today the view model keeps `PurchaseOrderReceiveItems` as an observable collection of `PurchaseOrderReceivedItem`. Lines get into it from three places: after a product is saved from the add-item flow (using `SavedInventoryProduct`), from a searched `SelectedItem`, and when an open purchase order is loaded, where a line is only added if the ordered quantity minus the already-received quantity is above zero. `OnDeleteItem` casts its parameter with `as PurchaseOrderReceivedItem`, removes it and then calls `poreceiveInventoryInvoice.CalculateTotals()`.

The need is that the receive lines should be `PurchaseOrderInvoiceItem` rather than the received-item type, so the collection lines up with the invoice model that computes totals and saves. I plan to change the field, the property, the reset in the clear routine, and every construction site together. A partial switch would be worse than none: the collection is strongly typed, so any missed `Add` would not compile, but the delete handler is the sneaky one — if its cast still names the old type, the `as` yields null, `Remove` finds nothing, and the row silently stays while totals are recalculated. So the cast there has to move with the rest, and I'll update its comment to name the new type.

I am keeping the object initialisers as they are, which assumes `PurchaseOrderInvoiceItem` exposes the same members the code sets, such as `VendorItemId` and `CourseFoodItemDetailId`; I still need to check the full set in each initialiser against that type. The view's bindings and whatever reads `PurchaseOrderReceiveItems` on save and in `CalculateTotals` probably need a look too, in case they cast to the old type. The searched-item case keeps its behaviour of adding lines with no received quantity or unit cost, which are skipped on save until both are filled in.

Separately, I'm adding a using alias that pins `DelegateCommand` to the Prism one. The new settings view models use Prism's `DelegateCommand`, and this file already pulls in several namespaces (Telerik, `POSApp.Helpers` among them); probably one of those also exposes a `DelegateCommand`, making the bare name ambiguous. An alias is the smallest fix and avoids touching every command construction in this large file; fully qualifying each use would be noisier.

A test should pin down that lines added by each of the three paths are invoice items, that a line whose remaining quantity is zero or negative is not added from a purchase order, that deleting a line actually removes it and totals update, and that a non-item delete parameter leaves the collection unchanged.